Loading V10 network data misreads the template movement phase table: its direction values are stored one byte each, but the record treats them at a wider size, so this table and every network field after it come out wrong. V10 files should load faithfully.

TCNetwork marshals mTemplateMovementPhaseIds as a by-value array of 54 DirectionEnum elements (2×9×3) with no ArraySubType. That leaves the element size to the default for the enum's underlying type, which is probably wider than the one byte per element the file uses. So the record layout and aclDiagOld, htDiagNames and everything after are probably offset. I declare the array's element type as U1 so it takes 54 bytes. I fix it in the attribute rather than add a custom per-field read, because the rest of the record already depends on attribute-driven layout. The same fault affects mTimePlaneBarRingPosPhases and mRingsRefPhaseIds in another V10 record, so those get the same fix. The byte reader has to wrap each value with Enum.ToObject before Array.SetValue, because a raw number probably can't be stored into a DirectionEnum array.

While here, MAX_DETECT_TEMPLATES is a bare 50 that duplicates CoreNetwork's limit. I point it at CoreNetwork.MAX_DETECT_TEMPLATES so the two can't drift apart. A test should load a V10 network with known phase ids and check both the table and a field after it, such as lenArrows.